When the phone ends the flashlight's process while it is in the background (tombstoning) and the user then returns to it, the LED stays off. The light should come back on after a return from tombstoning, and after a plain deactivate and activate.

The page's navigation handler sets up the camera and layers only when `args.NavigationMode` is `NavigationMode.New`. After tombstoning, the page is rebuilt, but the return probably arrives as some other navigation mode. So `_videoCamera` stays null and the LED never turns on. An existing test even asserts "LED: off" after deactivate, tombstone, activate, lock and wait 2. That assertion records the bug, and it has to go.

I can't just accept more navigation modes, because coming back from the settings page must keep reusing the existing camera. I'll keep the New check and also run setup whenever `_videoCamera` is null, which is exactly the rebuilt-page case. A plain deactivate and activate keeps the camera, so nothing is set up again. In the test that activates the phone and sees the LED turn on, I'll assert "LED: on" after deactivate, tombstone, activate and wait 2. I'll assert the same after deactivate, activate and wait 2.